The Excel export code in Us.FrameWork no longer builds against the newer NPOI library the project is moving to. Throughout the style setup it refers to alignment, border and colour values by their old all-caps names, such as CENTER, DISTRIBUTED, THIN, NONE, RED and BLACK. The newer library exposes these under different member names, so the exports cannot compile. Every export should build again with the library upgrade and produce the same look as before: the same alignment, borders, wrapping, fonts and red or black text on each sheet.

Right now this file builds its cell styles inside the per-sheet loop: styleTitle, styleSubTitle, styleCellLeft, styleCellBody2, styleBlueSea, stylecellBorderTitle and styleMatchTitle. Each one sets a horizontal and vertical alignment, usually four border sides and WrapText, and attaches a font with a size, colour and face. Every one of those enum values uses the old upper-case spelling: HorizontalAlignment.CENTER and LEFT, VerticalAlignment.CENTER and DISTRIBUTED, BorderStyle.THIN and NONE, IndexedColors.RED and BLACK. The newer NPOI names these members in Pascal case, so each reference is now a compile error. The library version is what changed. The logic here is fine.

The fix is a straight rename to the new member names: Center, Left, Distributed, Thin, None, Red and Black. I want each style to keep exactly the value it had. styleTitle, styleBlueSea, stylecellBorderTitle and styleMatchTitle stay vertically Distributed. styleSubTitle, styleCellLeft and styleCellBody2 stay vertically Center. The two title styles that have no borders keep None on all four sides. fontCellBody2 stays red and fontBlueSea stays black. Since these enums probably map to the same underlying Excel codes, the written files should come out identical.

I could wrap the values in local helpers or constants so that a future rename touches only one place. The code gives a hint in that direction, since the same six-line alignment-and-border block repeats for almost every style. I am choosing not to do it now. The goal is to get the build working with no change in behaviour, and mixing a refactor into a library migration makes the result harder to check. The per-sheet style creation, which the comment notes gives each sheet its own set, also stays as it is.

The same rename is needed in the other UsExcel files. The per-class export has the same pattern, and its red font uses NPOI.HSSF.Util.HSSFColor.RED.index, which becomes HSSFColor.Red.Index. Note that the property casing changes there as well as the class name. I will search the whole project for the old upper-case enum names and for lower-case .index on colour classes, so no file is left broken. A few other calls probably still need a look against the new API even though they compile today. Examples are fontBlueSea.Boldweight = 700, the SetFont calls and anything that reads cell types or fill patterns. I will keep those as they are unless the compiler or an obsolete warning says otherwise.

Some edge cases need care. styleCellLeft sets no borders at all, and that must stay true, so I will not copy a border block onto it by mistake. stylecellBorderTitle and styleMatchTitle set None explicitly, and I will keep that explicit form rather than dropping the lines. The trailing whitespace and Chinese font names such as "黑体" stay as they are.

For testing, the first check is simply that the project builds against the new NPOI. Beyond that, a test should run the export, reopen the workbook with NPOI and read the styles back. On the title and body cells it should check the alignment values, thin borders on all four sides for the bordered styles, none for the banner titles, and wrap text on. On the marked cells it should check that the font colour index is red, and on styleBlueSea cells it should check black with weight 700. The same check should cover the per-class export's red score font, so the HSSFColor change is confirmed too.